The refund tracker list on iOS does not build against the current portable refund model. The list source expects transaction-info items, but the view model's filtered refunds now come back as a different refund type. The list needs to show the current, filtered refunds again.

Right now, every time the screen rebuilds the list, it constructs a fresh RefundTrackerListSource straight from ViewModel.FilterRefunds(true). The comment there says this is deliberate, so the table never reflects a cached copy. The portable refund entries no longer match the type the iOS list source takes, and the details screen runs into the same mismatch with CurrentRefundDocument. In both places the portable layer now offers a ToTransactionInfo conversion, in LantaVo.Portable.Utilities. I plan to project each refund through it and materialise the result with ToList.

I prefer converting at the call site over changing RefundTrackerListSource to accept the new refund type. The cells, the pk-pass check and the details source are probably written against transaction info, so touching only the call site keeps the change small. FilterRefunds can return null, so I use ?. and the source still receives null in that case, just as it does today. I also need the using directives for System.Linq and the utilities namespace. A test should confirm that a filtered list converts entry for entry in the same order, and that a null filter result still reaches the source as null without throwing.